The tide panel code in the CMap chart application has some clutter that makes it harder to read and maintain. The station's name is read using a bare magic number (116) for the OBJNAM attribute code, even though another class in the same namespace already defines that code by name. On top of that there are throwaway locals, redundant casts and parentheses, and a local that starts with capitals in `UTCDouble`. I want this cleaned up with no change in behaviour, so the name-attribute code is defined in one place and the tide-time code is easier to follow.

Right now the tide panel reads the station name by calling `stationObject.GetAttribute(116)`, takes the variant, and casts it to a string. `CMapDataXML` already has a constant, `ObjectNameCode`, whose doc comment describes it as the attribute code of an object's name (OBJNAM), and its value is 116. It is private, though, so this class cannot use it and repeats the literal. If one of the two copies ever changes, they drift apart without anyone noticing.

The simplest fix is to make `ObjectNameCode` internal and use `CMapDataXML.ObjectNameCode` here. Internal visibility is enough as long as both classes are in the same assembly (being in the same `Torrimex.Navsuite.Applications.Chart.CMap` namespace does not decide it), and nothing has to go public. A new local constant in this class would just add a second copy of the same number, so I won't do that. Changing private to internal doesn't affect `CMapDataXML` itself. Still, I should search the project for any other bare 116 used as the name attribute, so those can point at the same constant.

In the tide update, `UTCDouble` is the hour of the day as a fraction: `Hour + Minute / 60.0`. It is passed twice to `_TidalHLW.Tidal_InitCurrentDateTime`, once before the high/low water search and once afterward to put back the engine time that `GetTimeOfNextHighLowWater` moved. I'm renaming it `utcHours` so it follows local naming rules and says what it holds. The `(double)` casts can go. Because `60.0` is a double, the division is already floating point, and an int plus a double is a double. Both call sites must use the new name, or the build fails.

`UtcDateStr` copies `_CurrentUTC` into a local `dt` only to pass it to `string.Format`. I'll pass the field directly. The format string stays "{0:ddd} {1} UTC", and the time still comes from `DateTimeStrUtc(_CurrentUTC)`, so the output doesn't change. In the method that builds the UTC `DateTime` from `waterLevel`, the result is stored in `dt` and then returned. Returning the `new DateTime(...)` directly does the same thing. I'll also drop the extra parentheses around `waterLevel.Hours % 24` and around the `GetUnitInfo("TimeLocal")` call in the local-time formatter. The "12L" check and the "hh:mm tt" / "HH:mm" choice stay the same.

None of this should change edge-case behaviour. The hour value still wraps modulo 24, and minutes are still truncated from the fractional part through the `(int)` casts. The substring after the first newline still keeps the whole string when `IndexOf` returns -1. The restore order after the search is also unchanged: the engine time is reset, then `IsOutputTimeGMT` is set back to `_OutputUtc`.

Since this is meant to be a pure refactor, a test should pin down behaviour that already exists. Given a fixed `_CurrentUTC`, `UtcDateStr` should produce the same string. A water-level record with hours above 24 and a fractional part should give the same UTC `DateTime`, with the same hour and truncated minute. The station name should still be read from attribute 116. A quick check that `CMapDataXML.ObjectNameCode` equals 116 protects the lookup that now depends on it.